In the page-generation code, the local variable that holds the skin record fetched by `TempleBll.CreateNew.GetModel` is called `templeDal`, even though it is a `Temple_Model` and not a data-access object. Readers are misled. It should be named for what it is, matching the naming cleanup going on elsewhere in the business layer.

When `CheMoDal.TempleId` is greater than zero, this block fetches a `Temple_Model` through the business layer. It checks that its `Id` is greater than zero and then builds the skin template path from `systemConfig.InstallDir`, the `TempleSkin` setting, the channel name and the record's `TemplePath`. The local is called `templeDal`, but it holds the model, not a DAL. A reader could reasonably think it is a data-access handle. The ancestral-hall generator has the same misnaming. In `SacrificeList`, the DAL field is called `CreateBll`, which inverts the meaning, and that field is being renamed to `dal`.

I am renaming the local to `templeModel` and updating its two uses, the `Id` check and the `TemplePath` concatenation. I am not touching `CheMoDal`, because it belongs to the surrounding scope and renaming it widens the change. This is purely a rename, so the logic and the generated path stay the same. No new test is needed beyond confirming that the project still compiles and that the pages generate as before.